The persistence repositories still depend on the old Microsoft.Practices Unity and ServiceLocation packages. The project is moving to the current Unity container and CommonServiceLocator packages. This repository needs to build against those packages and keep fetching its container from the global service locator. Without this, the persistence layer cannot share the container and locator that the new test fixtures set up.

The MethodExecution repository imports Microsoft.Practices.Unity. Its constructor fully qualifies Microsoft.Practices.ServiceLocation.ServiceLocator.Current to resolve IUnityContainer. In the current Unity packages the container interface lives in the Unity namespace and the locator in CommonServiceLocator. After the package swap, the old names probably no longer resolve the same types. So the using has to change, and so does the fully qualified locator call. I'm keeping the full qualification rather than adding a using. That is the smallest edit and matches how CalibrationDataRepository is being updated. Another repository imports CommonServiceLocator instead, and either form works.

The constructor still reads the container from the locator when it is built. The existing comment already warns that the locator must be configured first, and that behaviour stays the same. The other repositories need the same namespace swap, and anything else still naming Microsoft.Practices types needs a look. The new EngineDatabase fixture sets a CommonServiceLocator provider over a UnityContainer. A test should pin down that constructing this repository there resolves that same container instance.